Several test classes each carry their own copy of the "create a processing activity through step 1 and get its id" routine. The copies differ in name, field values and checks, and one test looks the id up by SQL instead of reading the redirect. I want one shared way to do this, usable from any test, optionally with a chosen name, so tests stay consistent and short.

Today MesureTraitementTests has a private NewTraitement, RisqueTests has NewTrt, and ExportPDFTests has a NewTraitement that requires a name and omits MsrPrevue. All three post to /Traitement/Create, assert that the redirect starts with /MesureTraitement/Create/, and take the trailing segment as the id. Their values drift: DonneeAJour is "false" in one and "true" in the others, and MsrPrevue is "Suivant", "x" or missing. AnnuaireTests posts the form and then queries rgpd_registre.Traitement by Nom, so it never checks the redirect. I will put a single public NewTraitement in the shared Web module next to Post and Sql. It takes an optional nom and otherwise generates "Trt-" plus eight hex characters, sends DonneeAJour true and MsrPrevue "x", and keeps the redirect assertion.

This means deleting the three private helpers, renaming the NewTrt calls in RisqueTests, and changing AnnuaireTests to call NewTraitement(agent, nom). I keep the nom parameter because the PDF export and mail tests search for that exact name. One thing to watch is that posting MsrPrevue "x" makes every caller take the same path. Callers that used "Suivant", or sent no MsrPrevue at all, should still land on /MesureTraitement/Create/, and the shared assertion fails loudly if they do not. The existing tests in those classes already exercise this helper, so no new test is needed.